When rows are grouped per item (Kartoteka), the last item comes out wrong. Its final row is left out of its group, and if that row starts a new item, that item is never finalised at all. Every item, including the last, should be built from all its rows.

The loop walks the rows of zapytanie and closes a group whenever the ID_KARTOTEKA changes, treating rows startInd..i-1 as the group. It also forces a close at i == Rows.Count - 1. That close still covers only startInd..i-1, so the final row is never counted in the group. When that final row belongs to a different item, the earlier group closes, the new item is started, and nothing ever closes it.

I'd rather not copy the whole closing block after the loop, because it is long. Instead I'll run the loop once more, over an empty row from zapytanie.NewRow(), and make i == Rows.Count the close condition. After closing, the loop breaks before starting a new item from the empty row. Utils.ToInt on that row's DBNull RODZAJ probably yields 0, but that value is not used before the break. The zepsuteId guard still skips the placeholder. Tests should cover a last item with several rows and a last item made of one row.